Resource paths and tag or scene names can only be read through an instance today. ImagePath, PrefabPath, Tag and SceneName are ordinary classes with instance fields and methods, so every caller has to write something like new ImagePath().HeroIcon(4) just to get a fixed string. Several scripts already expect to pull these in as one grouped set of constants. I want all of them readable without construction, as Constant.ImagePath.HeroIcon(4) or bare after importing Constant statically. Every returned path must stay exactly as it is, because each one has to match a file under Resources.

ImagePath today is a plain public class. It has one instance field, CountryImage, and a set of instance methods that build Resources-relative paths by joining a fixed prefix with ids. Examples are HeroIcon, HeroSkillIcon, RuneIcon, the currency icons and LanguageIcon. None of them reads or writes instance state. The object exists only so the methods can be reached, and each call site pays for an allocation to get a string. PrefabPath, Tag and SceneName follow the same pattern. Several scripts already carry `using Constant;`, which suggests these values are meant to live together under that name.

A namespace is the obvious alternative, but it does not fit. A namespace cannot hold fields, and the constant set also needs a non-type member: a LanguageCountryCodes dictionary built from Language.LanguageType. `using static` also needs a type. So I am making Constant a `public static partial class` and nesting ImagePath inside it as a static class. Each file can then add its own part, and ImagePath, PrefabPath, Tag and SceneName each stay in their own file. Callers switch to `using static Constant;` and can write ImagePath.HeroIcon(4) unchanged in spelling, or Constant.ImagePath.HeroIcon(4) in full.

Inside ImagePath, every method becomes static, and the internal ones stay internal. CountryImage becomes a const because it is a literal that never changes, and a const can also appear wherever a compile-time constant is required. Method bodies stay exactly as they are, and that matters more than the shape of the class. Specific formats have to be preserved:
- HeroIcon repeats the id in the folder and the file name.
- HeroSkillIcon has no separator between "icon" and the skill index.
- RuneIcon puts the star before the id.
- TournamentRankIcon casts the enum to int, so reordering Tournament.RankType would still change which file loads.
- LanguageIcon keeps its try around the enum cast. An out-of-range index still produces the number as the name, such as "9_9".

Nesting types inside a class imported with `using static` brings their names into scope unqualified. So I need to check files that also import namespaces like WorldMap, UI or Tournament. A nested type named ImagePath, PrefabPath, Tag or SceneName could collide with something already visible there. Member names such as SceneName.WorldMap or PrefabPath.UI are reached through their class and should not clash, but the type names deserve a look.

Beyond this file, PrefabPath, Tag and SceneName get the same treatment. Every remaining `new ImagePath()`, `new PrefabPath()`, `new Tag()` or `new SceneName()` in the project has to be rewritten to static access, because a static class cannot be constructed. This probably includes cached instances stored in fields, which I still need to search for. Any existing test that constructs PrefabPath needs the same rewrite.

A test should fix the exact strings, since a typo only shows up as a missing asset at runtime. The documented examples make good assertions:
- HeroIcon(4) gives "HerosIcons/Hero_4/hero_icon_4".
- HeroSkillIcon(4, 2) gives "HerosIcons/Hero_4/hero_skill_icon2_4".
- RuneIcon(7, 3) gives "RunesIcons/rune_3_7".
- PrefabPath.Tower(2, 3, 1) gives "Towers/tower_2_3_1".

The small and large variants of GemIcon and CrystalIcon, and the fallback in LanguageIcon, are also worth covering.